Commission calculation and the current-company lookup are cluttered with explicit casts. Each time the code reads the current company it casts the session's custom values to a Hashtable before indexing "EmpresaCorrente". Each quantity-limit check casts the limit's lower and upper bounds to decimal. The same kind of casting appears where the electronic invoice file path and name are built. These casts hide what the types really are and would only fail at runtime. The code should read these values directly through their typed members, with commission results and company selection unchanged.

Today this file sets the current company's code in two places: before the commission work, and when filling the period row. Both times it casts Thread.Session.CustomValue to System.Collections.Hashtable, indexes "EmpresaCorrente" and calls ToString. In three separate loops over Limite rows, it casts LimiteInferior and LimiteSuperior to decimal so they can be compared with item.Quantidade. The commission is then PercComissao times the item total, less apportioned freight, ICMS and IPI. Where the electronic invoice is generated, the code casts Session.Application to TelosApplicationContext to reach FullAppPath. It also casts the session to TelosSessionContext, and its CustomValue to Hashtable, for the file name.

These casts are only needed because the session's custom values, the application context and the limit bounds are not exposed with the types the callers actually use. They are probably being typed properly in the supporting classes. Once that holds, I can index CustomValue and compare the bounds directly. Keeping the casts would leave runtime conversions that the compiler can no longer check. I'm not adding local helpers to hide the casts, because that would keep the mismatch rather than fix it. I'll still need to confirm that CustomValue's indexer and the bound properties really carry those types, and that nothing else in the project relies on the old ones.

Behaviour must stay the same. The limit test remains inclusive at both ends, greater-or-equal to the lower bound and less-or-equal to the upper. The commission formula is untouched. A missing "EmpresaCorrente" entry still fails on ToString, as before. The file name keeps the company, number and series joined by hyphens. An existing file with that name is still deleted before it is rewritten. If the bounds were previously stored as a different numeric type, I should check that values at the edges compare identically after the change.

Tests should pin three things. The company code must be read from the session for both Empresa loads. A quantity exactly equal to LimiteInferior or LimiteSuperior must still earn that limit's commission, in each of the three loops. The generated file name and the returned "NomeArquivo" must be unchanged.